After a sub-object in a CANopen EDS device gets a description, for example 1800 sub 2 described as "Transmission", asking for its LowLimit returns the wrong value, while HighLimit still comes back right. The range that is read back should match the limits in the EDS file. Otherwise any tool that validates or shows the range gets it wrong.

In both places where an attribute lookup resolves a parameter through its unique ID, LowLimit is read from element [0] of the array that GetParameterRangeValues returns. HighLimit is read from [4], and DefaultValue is read from [1] of GetParameterDefaultValue. Index 0 of the range array probably holds some identifier or type field rather than the low limit value itself. So once a description links a sub-object to a parameter node, the low limit comes back wrong. I plan to read LowLimit from index [1] in both lookups. That keeps them consistent with each other and follows the value-at-[1] pattern that DefaultValue already uses. I still need to check the layout of that array to be sure.

For the test, I take the Pump.eds fixture and inject LowLimit=1 and HighLimit=240 after DefaultValue=255. I load the configuration and call SetDescription("1800", "2", "", "Transmission"), asserting that it succeeds. Then I assert that 1800sub2 reports "1" and "240". Having distinct limit values lets the test catch a wrong index for either limit.